Reading and removing a cache entry is not a single step in the in-memory local cache provider. When several callers take the same key at once, more than one can get the item, and a value stored just then can be wiped out. The throwing read methods and the wait-for-entry methods also decide "not found" by checking for null. For value types, a missing key therefore gives back 0 or false instead of throwing, and waiting returns at once. Take-and-remove should hand an entry to exactly one caller, and presence should be judged correctly for any type.

At present every read path is built on ReceiveDataFromCacheOrDefault and decides "found" by comparing the result to null. ReceiveDataFromCache throws ItemNotFoundException only when that result is null. ReceiveDataFromCacheOrDefaultAndRemove reads and then calls RemoveEntryFromCache as two separate operations. The two polling loops, one plain and one that removes, also test for null on each pass. SaveDataToCache refuses null values, so for reference types null does stand in for "missing". For value types it does not. default(TValue) is never null, so a missing int key comes back as 0 instead of throwing, and the wait loops return immediately with a default that nobody stored.

The take-and-remove race comes from the gap between the read and the remove. Two threads can both read the entry before either removes it, and both return it. That breaks the "consume once" meaning these methods imply. A Set can also land in that gap, and the later Remove then deletes the fresh value that was just written.

I want a private TryReceive that validates the key the same way SaveDataToCache does and returns the boolean from _memoryCache.TryGetValue. That answers "present" directly instead of inferring it from null. On top of it sits TryReceiveAndRemove, which does the lookup and RemoveEntryFromCache under a private _syncRoot lock. SaveDataToCache takes the same lock around Set, so a write cannot slip between a take's read and its remove. A plain RemoveEntryFromCache does not need the lock, since it cannot undo a take. I considered simply checking the result of Remove, but IMemoryCache.Remove returns nothing, so a lock is the straightforward route. It is one process-local object, and the critical section is only a lookup and a remove, so contention should be small. ReceiveDataFromCache, ReceiveDataFromCacheAndRemove, the OrDefault-and-remove variant and both wait loops all move onto these helpers. The comment on the null check in SaveDataToCache changes to say that null is refused because the OrDefault methods return null for "not found", not because reads treat null as missing.

Edge cases need care. A stored value that equals default, such as 0 or false, must now count as found. TryGetValue reports false when the stored object is not a TValue, so a type mismatch reads as "not found", which matches the old behaviour for reference types. An empty or null key still throws ArgumentException. The non-removing ReceiveDataFromCacheOrDefault is not rewritten, so it probably keeps its old behaviour. Whether it should also use TryReceive still needs a look.

Tests should cover several cases. Many concurrent calls to ReceiveDataFromCacheAndRemove on one key should produce exactly one success, with the rest throwing ItemNotFoundException. ReceiveDataFromCache for a missing int key should throw and not return 0. A stored 0 should read back as 0. The removing wait method for a value type should keep polling until a value is saved, not return at once.